The settlement view classes in PririRex name their public and virtual methods with a "Prog_" prefix: InitUI, OnClick, SeltDeskBg, ShowSettleMent, ShowScore, FailEffect, SucessEffect, ShowPingju, the friend-table button methods and the other settlement hooks. The prefix adds nothing and makes the API awkward to read and to override. The calls these classes make into the sound helper and the settlement script carry the same prefix.

Drop the prefix from these names in the base class and in every table-size subclass, and keep behaviour exactly as it is now.

The base settlement view finds the table-size roots in its view setup, hides all of them, and then calls Prog_InitUI. That method binds the UI under the chosen root and under common, collects the six desk backgrounds, and subscribes Prog_OnClick to each one by removing the handler and then adding it. After that it calls Prog_SeltDeskBg. Prog_ShowSettleMent sends a score of "0" at index 3 to Prog_ShowPingju and any other score to Prog_ShowScore. That method plays the "04" or "05" sound through PririRexSoundHelper.instance.Prog_PlayEffectSound and calls Prog_SucessEffect or Prog_FailEffect for each seat. The four- and five-player subclasses override Prog_InitUI, Prog_ShowSpecialTips and Prog_HideRoomInfo, and they call Prog_SeltDeskBg and Prog_UpdateFTableContinueGameButton. The prefix runs through all of it and carries no meaning.

I'm doing this as a straight rename and not adding unprefixed methods that forward to the old ones. With forwarders, a subclass that overrides Prog_ShowSpecialTips would not be reached through ShowSpecialTips, or the other way round, depending on which name is virtual. Two virtual surfaces with the same meaning would invite exactly that split. A clean rename of the base virtuals and every override together lets the compiler find any override I miss, because `override` fails when no base member has the matching name and signature.

The delegate wiring needs care. The base class and two subclasses use `-=` and `+=` with the method group. One subclass builds the delegate itself with Delegate.Remove and Delegate.Combine around `new UIEventListener.VoidDelegate(this.Prog_OnClick)`. Removal matches on the target and the method, so the remove-then-add pattern only keeps a single handler if both halves point at the same renamed OnClick. I'll rename them together in each loop. Anything that refers to these methods by string, such as an inspector-bound event or a SendMessage, would break with no compiler error. That needs a search through the project and the scenes before I'm sure.

The rename also reaches other types. PririRexSoundHelper's Prog_PlayEffectSound becomes PlayEffectSound. PririRexSettmentScript's Prog_StartCheckIswin, Prog_StartCheckLuckyBox and Prog_StartPlayPingjuAnmition become StartCheckIswin, StartCheckLuckyBox and StartPlayPingjuAnmition. Those declarations and their other callers have to change at the same time. So do all external callers of ShowSettleMent, Closesettlement, CloseFTableSettlement, SetFTableButtonsActive, SetSettmentBtnTipsActive, ShowSpecialBgEffect and HideRoomInfo, probably in the game's controller or proxy code. The subclasses still call base.Prog_InitView(), and that name is outside this pass. I'll leave it alone and not widen the change. The misspellings SeltDeskBg, SucessEffect, ShowSettleMent, Closesettlement and Pingju stay. Fixing them is a separate naming decision, and mixing it in would make this pass harder to check.

Comments that name the old methods have to follow, or they go stale. That covers the _deskBg summary, the note on which root InitUI activates, the one on handler de-duplication, "hidden until ShowSettleMent", the guard in Closesettlement, and the subclass notes about index 5 being read by ShowSpecialBgEffect and about cancerRoomText having to load before UpdateFTableContinueGameButton. None of the bodies change, so the early return on a null _view stays, as do the score[3] check, the flag for the win/lose sound and the ordering of SeltDeskBg after the backgrounds are hidden.

Most of the checking happens at compile time, because a missed override or call fails the build. Beyond that, a test should check four things. Calling InitUI twice on the same objects still leaves exactly one OnClick handler on each desk background. ShowSettleMent with score[3] == "0" reaches ShowPingju, and any other value reaches ShowScore. A subclass's InitUI override is the one the base view setup actually runs. The calls into the settlement script still happen when its Instance is present.